The DomainJsonWrapper and the other JSON wrapper model classes accept a null JSON string in their constructors, but GetHashCode then throws a NullReferenceException. A wrapper built from null should hash without throwing, so it can sit in hash-based collections or be compared safely.

Right now the DomainJsonWrapper constructor stores whatever string it gets, null included, and GetHashCode calls _jsonString.GetHashCode() directly. A null-wrapped instance therefore blows up as soon as it lands in a dictionary or set. The constructor's doc comment even records this, noting that Equals just compares against null. I'll return 0 when _jsonString is null and otherwise keep the existing string hash. I'm not rejecting null in the constructor, because the documented contract is "stored as given", and throwing there would break callers that build such wrappers today. I'll also trim the doc comment so it no longer claims GetHashCode throws.

The same pattern repeats in many sibling wrappers, so I'll apply the same guard across them. A few of them hash with StringComparer.OrdinalIgnoreCase, and for those I keep that comparer for the non-null case. The stale "throws" comments in those classes go as well. Whether each Equals is case-sensitive in the same way as its hash is a separate question that still needs a look. A test should check that a wrapper built from null returns 0 from GetHashCode without throwing, and that non-null wrappers hash the same as before.